When a sync (the copy button) fails, for example because the pack database connection string points at a database that does not exist, the error tip appears but the wait form stays on screen. The wait overlay should close on failure just as it does on success.

Right now the sync routine calls HideWaitForm only at the end of the try block, after CommitTran and the table swap. A comment there even says the wait form is hidden only on success. When anything throws, for instance the connection to the pack database or any later step, the catch block rolls back the transaction and shows "同步失败：" plus the message. The wait form is never dismissed, so the user is left looking at a spinner over an error tip. The fix is to call HideWaitForm in the catch block as well, before ShowErrorTip, and drop the misleading comment.

I could move the call into a finally block. I'll keep it explicit in each branch instead, so the wait form closes before the success or error tip appears, which matches the current order on the success path.

The test should point pack_database at a nonexistent database, click btnCopy, and assert two things: the tip text starts with "同步失败：", and no visible UIWaitForm is left open. It should then restore the setting and check that a normal sync still works.